Parts of the DotNetFacade code are hard to read because local names mislead or mean nothing. The loop that collects online user IDs calls each item `groupId`, and the permission lookup builds its request in a variable named `woo`. Clean up these names and remove needless temporaries so each method's intent is obvious. Behaviour must stay exactly as it is.

The `_onLineUserIds` getter fills its list from `_soapClient.GetSpaceOnlineUsers(_apiKey, CurrentUserId)`, yet the loop variable is `groupId`, which suggests group IDs and not user IDs. I'll rename it `onlineUserId`. In `GetPermissionID` the `WSPermissionData` built from `_apiKey`, the passed `PermissionName` and `WSPermissionType.wsvPlugin` sits in a variable named `woo`. Calling it `permissionData` says what it holds. `GetPrivilegeIds` stores the SOAP result in `wsIDs`, then `idList`, then returns it. That collapses to one expression that calls `GetMyPermissionMap(_apiKey, userId).ToList()` and returns the result.

None of this changes behaviour. The same calls run with the same arguments in the same order, the lazy null check on `_onLineUserIds` stays, and the return types stay the same. I'm leaving the `PermissionName` parameter's casing alone, because renaming a parameter can break callers that use named arguments. No new tests are needed. The existing tests for online users, privilege IDs and permission lookup should still pass, and if those paths lack coverage, a test that each method returns what the SOAP stub gives back would pin this down. In a related place, the `AddTableDef` call passes a literal `0` for the relation and should use `TLRelations.None` instead.